Across the codebase, files import types through short `using` aliases such as `Setup`, `Commands`, `Exception`, `DragEvent`, `Grid`, `Fill` and `Load`. The reader has to look up each alias to learn what type it means. `Exception` is the worst case, since it shadows the well-known `System.Exception`. In the main controller these aliases hide which tab items get preview-drop handlers. The code should refer to the types by their real names, with plain namespace imports, and behaviour should not change. That makes the code easier to read, search and navigate.

The controller's constructor defines three local drop handlers that capture the view. It registers them through chained `AddPreviewDrop<T>` calls. The type arguments are `Setup`, `Commands` and `Exception`, which are aliases for `SetupTabItem`, `CommandsTabItem` and `ExceptionsTabItem`. The handlers take `DragEvent`, an alias for `System.Windows.DragEventArgs`. Someone skimming the constructor would read `AddPreviewDrop<Exception>` as a generic over `System.Exception`, so the alias actively misleads. The same habit shows up across the project, for example `Grid` for `IGrid` in `AddButton`, and `Fill`, `Load`, `Valid` and `File` in `ConfigureCommands`.

I'm removing the aliases rather than renaming them more clearly. A better alias is still one more name to look up, and the real type names are already short and descriptive. For the tab items I import `DataBaseConfig.Controls.TabItems.Concrete` once and write `SetupTabItem`, `CommandsTabItem` and `ExceptionsTabItem` directly. `DragEventArgs` resolves through the existing `using System.Windows;`. I need to make sure that importing the whole namespace causes no ambiguity. The namespaces already imported here (Drop, Extracts, Views.Interfaces) probably don't define types with the same names, but that needs a check when compiling. I'm not touching `ExtractException`, `ExtractSetup` or `Model` calls, or the order of the chained registrations.

The other files get the same treatment. In `ConfigureCommands` I can also inline the `FromOpen` and `ValidateCommandsXml` temporaries, since each is used only once. The null-name and schema-error checks stay exactly as they are. Nothing here should change behaviour, so a clean build is the main check. A test worth keeping would confirm that dropping onto each of the three tab types still triggers its matching extract operation.